Two user-facing flows in the billing and templates parts of the program have no automated coverage.

The first is marking a saved bill as paid. The program asks whether a payment should be added, and confirming the payment form should record a payment for that bill.

The second is importing service templates from a delimited text file. The user maps file columns to fields such as article number, name, unit and price, then imports.

Both flows should be exercised end to end against the database, so that a regression in either is caught before users hit it.

The existing UI tests for Form1 already drive the main window through its helpers. They click buttons by name, find controls, open list items, and check row counts with Count and Scalar. The window also has an Answer property that stands in for the user's reply to a question dialog. For the paid-bill flow, I can build on ServiceOrder and MakeBills, search for and open the bill, set Answer to Yes, tick checkBoxBillPaid and save. The AddPayment form should then be visible. Pressing its OK button should leave exactly one Payment row for that BillID with Amount 250. I take that amount from what the earlier bill setup produces. The assertion should pin down both the amount and the bill link, not just that some payment exists.

The template import is harder, because its open button shows a file dialog that a test cannot answer. Rather than hooking the dialog, I call the form's non-public ReadFileIntoListView through reflection. I pass it a temp CSV with two rows in number;name;unit;price form, which is the step the button performs after the dialog returns. The mapping must be done as a user does it. The form probably enables buttonAdd and buttonImport in response to SelectionChangeCommitted, and setting SelectedItem alone does not raise that event. So for each of the four fields I set comboBoxColumn and comboBoxData and then invoke ComboBox's protected OnSelectionChangeCommitted before pressing buttonAdd. The required fields carry a leading asterisk in the data combo, such as "*Artikelnummer" and "*Artikelnamn", so the strings must match exactly. A Vat row has to be seeded first, since imported templates probably need a VAT rate to reference.

Driving the import probably reaches the shared WaitForm field in Ekonomi. That field is only declared, with no value, so unless something assigns it first it is null when the import tries to show progress. Initialising it at declaration with a new Wait removes that dependency on call order. It seems preferable to patching the test around it, because a user could probably reach the same path in the same state.

The import test should assert that two TemplateService rows with Unit 'st' exist. It should also check that number 502 maps to the name "Mutter", which shows the columns were mapped to the right fields rather than merely counted. Every assertion except the name check carries MainWindow.Messages, so a failure explains itself.